Two results in the fire-load calculation disagree with the reference tables. When the third S6 level III option is chosen, the reduction factor comes out as 0.85 instead of 0.80. The resistance class also jumps from 60 straight to 120 above Qfd 900, so class 90 never appears. Designers using this get fire-resistance classes that are too lenient or too severe, and both need to match the reference values.

In getdnDM2007, the third entry of _ListofS6LivelloIII multiplies dn by 0.85, but the reference value is 0.80. I only change that factor. The match still goes by list position, and the other factors stay as they are. The comment's worked example uses this option, so I update it: 0.80 × 0.85 × 0.90 gives 0.612. A test should check that exact product, and should also check that option 1 alone still gives 0.90.

In getClasseResistenza, the ladder goes from 60 at ≤900 directly to 120 at ≤1200, which skips class 90. I insert the missing step so that ≤1200 returns 90 and ≤1800 returns 120, and the 180 and 240 steps stay unchanged. This moves everything between 1200 and 1800 from 180 down to 120, so I need to confirm those new bounds against the table rather than just renumber. I keep the bounds inclusive, so 1200.0 gives 90 and 1200.1 gives 120. NaN still fails every comparison and returns 240. I drop the comment line saying there is no 90 step. Tests should cover 900, 900.1, 1200, 1200.1, 1800, 1800.1 and NaN. Any stored results or callers that assumed 120 or 180 in these ranges probably need a look too.